Timestamp day normalization in the SQL timestamp code moves the day the wrong way. An overflowing day grows instead of carrying into the next month, and an underflowing day wraps around. Dates come out wrong or the loop runs away. Separately, `ToSingle` relies on `float.IsFinite`, which not every target framework we build for provides. Both should give correct results on every target.

The normalization loop runs while `AValue.Day` is below 1 or above `NDaysInMonth(AValue)`. Each pass steps the month by `Unit.IncrementAmount[Reverse ? 1 : 0]` and adjusts the day by the month's length. The signs are swapped. Going forward, an overflowing day has the month length added, so it only grows. Going in reverse, the length is subtracted from an already small `ushort` day, which wraps to a huge value. I'll swap the two branches so forward subtracts `DaysInMonth` and reverse adds it. `DaysInMonth` is read before the month step, and `AdjustMonths` still normalizes the month afterwards. Tests should cover a day past the end of a month rolling forward, a day of 0 rolling back, and year boundaries in both directions.

For `ToSingle`, I'll express the overflow check as not infinity and not NaN rather than `float.IsFinite`. That keeps the same meaning: a double beyond Single range casts to infinity and throws `OverflowException`, and NaN throws too. The variant helper needs the identical rewrite. The Variants rounding code needs `global::System.Math` qualified, probably because of a name clash there. A test should check that 1e39 and NaN throw.